The scene-load fade never shows anything. The loading cover fades its alpha value, but nothing on screen is drawn from it, so scene changes cut abruptly. The screen should go black over everything during a load and then fade back in by itself.

Today FadeLoading creates itself on demand, calls DontDestroyOnLoad, and subscribes to sceneLoaded so it can fade back in after the load. But FadeToBlack's Fade coroutine only lerps a float called alpha, and nothing renders it. I'm making FadeToBlack require a CanvasGroup and push each lerped value into it. Then FadeLoading, in its setup, needs something for that group to tint. I add a Canvas in ScreenSpaceOverlay with sortingOrder at short.MaxValue so it draws over every scene's own canvases, plus a black Image. I also copy the current alpha into the CanvasGroup right away. Otherwise the cover would show whatever the group's default is until the first fade step.

I'm building the visual in code rather than as a prefab, because the object already creates itself when first asked for. Scenes that put FadeToBlack on a shared managers object will now also get a CanvasGroup there through RequireComponent. That is probably harmless, but the scene builders need a look, since ViewpointController is moving off that object. A test should click a lesson that loads a scene and check the cover partway through: alpha between roughly 0.3 and 0.7, and the image black. After the new scene loads, it should check that alpha is back at 0.